The business class for the trajeto_administradorapef table can only insert route rows today. The toll voucher integration also has to change an existing row, delete one by id, and get a fresh id before building a row. All three of these operations are wanted.

Right now the class for trajeto_administradorapef offers an insert. It fills pTrajeto.id from ProximaSequencia("trajeto_administradorapef", "id") when needed and then calls Inserir. Callers have no way to update an existing route row, remove one, or obtain the next id ahead of time. They would otherwise have to write raw SQL against the table themselves, which breaks with how the other BLL classes wrap table access through BaseBLL.

I'll add an Update that goes through Atualizar keyed on "id". I'll add a Delete that runs a parameterised delete using Parametro("id", pId). I'll add a GeraSequencia that just returns ProximaSequencia for the same table and column, so the logic stays in one place rather than being duplicated by callers. Delete takes an int, matching how id is typed here. Something still needs to check that ProximaSequencia returns int. Tests should check three things: Update changes only the row with the matching id, Delete removes only that row and quietly does nothing when the id is absent, and GeraSequencia returns a value above the current maximum id.